Several combo boxes do not land on their special entries when the code selects them. After a save-refresh or after closing the custom-selection panel, the course and subject combos should show "All" (-9999) or the select-all entry (-9998), and the subject placeholder (-99999) should leave nothing chosen. Today the wrong row, or no row, can end up selected, and later fills that read the selection then work from the wrong value.

In this form the code sets cboSubject.SelectedValue to -99999L in the refresh path, ctrl.SelectedValue to -9999L or -9998L in the custom-panel handler, and cboCourse.SelectedValue to -9999L when there are no custom rows. A WinForms ComboBox resolves SelectedValue by comparing the boxed value with each item's value member. The key columns here are probably Int32; the refresh path already reads cboCourse.SelectedValue into an Integer. A boxed Long -9999 never equals a boxed Integer -9999, so the match probably fails silently and the selection clears instead of moving to the All row. Code after that, such as fillPart and the handlers that test for -9999 or -9998, then sees the wrong state.

I will pass Integer literals, which match the column type. The other choice is to change the data source keys to Long. That is wider and riskier, because the fill helpers are shared across many forms. The same fix is needed in the other forms that select -9999, -9998, -99999 or constants such as gcnstGenId and gcnstTerm1Id with Long values. For the -99999 placeholder, which is probably not in the list, the result should still be no selection. The reads that compare with -9999L can probably stay as they are, since those compare numbers, not boxed objects, but that needs a check. Tests should pin down that after the no-custom-rows path SelectedValue is -9999 and SelectedIndex points at the All row, and that with select-all checked SelectedValue is -9998.